Each test class in the gallery test suite carries its own copy of small helpers. These include making a unique temp folder, waiting on the message loop, reading printed PDFs and building sample files. The copies drift apart in naming and behaviour. I want one shared set that every test uses, so fixes land once and new tests stay short.

Today the thumbnail tests build a scratch folder inline. Two of them combine the temp path with "thumbs-" and a fresh Guid, then create the directory. That is the only reason this file imports System. Other test classes do the same thing with their own prefixes ("imaging-", "video-", "vault-folder-", "DocumentPrintTests-"), sometimes inline and sometimes in a private NewTempFolder. VideoTests has a PumpUntil taking milliseconds, while PreviewTests has a WaitFor taking seconds. The folders are only per-test scratch space, so the distinct prefixes carry no meaning.

I'll rely on a shared static TestHelpers class in Gallery.Tests and import it with a using static directive, so call sites read as plain NewTempFolder(). The System import then goes. A base class would also work, but it would force inheritance on classes that need nothing else. In the thumbnail tests I'll swap both folder setups and leave the try blocks and the cleanup untouched. The other classes drop their local copies and switch PumpUntil to WaitFor, converting milliseconds to seconds. The existing tests should still pass unchanged.